In the functional signature calculation, finding the UDT for a data member reaches `CompileInterfaceMember` through an explicit cast to `IInterfaceMember` on both the check and the read. It is noisy and hides what the code does. Simplify it, keeping the same result for every element kind.

When `IdentDataAccess` has no UDT of its own but has a data member, the code casts `CompileInterfaceMember` to `IInterfaceMember` twice: once to test `IsUdt` and once to read `Udt`. I am assuming the property already exposes `IsUdt` and `Udt` through its declared type, so the casts add nothing but clutter. That needs a check against the property's declaration. If it is typed more narrowly, or as something wider such as object, the plain member access will not compile, or will bind to different members, and the casts would have to stay.

I will not pull the member into a local or reorder the branches. The `HasUdt` case still wins first, and `HasDataMember` still guards the access through `&&`, so the null/absent case behaves as before. A test should cover an element whose data member is a UDT and one whose data member is not. It should confirm that `udt` is set in the first case and stays unset in the second, giving the same signature as before.